The section class comparison in the IS 800 WSD designer throws a null reference exception when the flange or web element classification is missing. Instead it should use whichever classification exists, so the design check continues rather than crashing partway through.

Today the designer compares m_flangeElementClassification.SlendernessClassification with m_webElementClassification.SlendernessClassification. It takes the flange's value when that is strictly greater, and otherwise the web's. If either classification object is null, the dereference throws. The probable cause is a section or element whose classification never gets set, though that still needs a look. The comment notes that every modulus and allowable stress below depends on secClass, so a crash here stops the whole check.

I am keeping the existing rule, where the greater enum value wins and a tie goes to the web, and only guarding the nulls. The flange value is used when the flange exists and either the web is null or the flange is greater. Otherwise the web value is used if the web exists. If both are null, secClass keeps whatever it held before, which is probably a default I still need to confirm. Tests should cover each combination: only the flange present, only the web present, both present with a tie resolving to the web, and both null without throwing.